The world tutorial hand keeps a private flag for which animation is running, and its restart coroutines check that flag before looping. The check is redundant, because every call that switches animations already kills the hand's tweens and stops all of its coroutines first. Keeping the state means two mechanisms guard the same thing, and they can drift apart. The hand should keep looping its move and tap animations exactly as it does now, but with the simpler rule that a new call cancels whatever was pending.

Right now SetStartPositionAndMoveTo and SetPositionAndTap both start with DOTween.Kill(transform, true) and StopAllCoroutines(), then set currentAnimation to MoveHand or Tap. Each one sets up a tween, and as far as I can tell the tween's OnComplete starts RestartMoveAnimation or RestartTapAnimation. Those coroutines wait and then check currentAnimation before they call the setup method again. The comments on those checks admit the point already: a later call stops the wait through StopAllCoroutines before it can reach the check. So the enum guard never changes the outcome.

I'd rather depend on the single mechanism that does the real work. Keeping the flag suggests it matters, and it tempts someone to update it somewhere without also stopping coroutines. Dropping the currentAnimation field, both assignments, the guarded branches and the private CurrentAnimation enum leaves each restart coroutine waiting and then calling its setup method directly. The kill and stop calls stay at the top of both public methods, and they are the guarantee.

The edge I need to think about is a tween's OnComplete firing during the kill. DOTween.Kill is called with complete set to true, so a running tween completes and its callback may start a restart coroutine. In both methods StopAllCoroutines runs right after the kill, so any coroutine started that way is stopped before the new animation begins. That ordering has to stay. No other code refers to the enum, because it is private and nested. A play-mode test should start a move, call SetPositionAndTap partway through the end wait, and check that the hand stays at the tap position and never jumps back to the move start. The reverse case, tap first and then move, should be tested the same way.